The robot settings retrieval routine stores the results of the EEPROM string fetch, the default-parameter fetch and the current-parameter fetch in variables named valid, valid1 and valid2. It also keeps the result of saving user settings in an unused variable. The names make it hard to tell which fetch the final completeness check relies on. The code should say plainly what each result means and not hold a value it never reads.

Right now the routine calls Get_robot_eeprom_strings, then Get_robot_eeprom_parameters with true, then again with false, with a 30 ms sleep between each call. It then calls Save_user_setting. It sets Received_all_robot_settings to true and Robot_get_setting_enable to false only when valid, valid1 and valid2 are all true. The result of Save_user_setting goes into valid3, which is never read. A reader has to track the numeric suffixes to see that the strings result and both parameter passes gate completion, and the unused valid3 suggests the save result might matter when it does not.

I'll rename the results to strings_valid, default_params_valid (the true pass, which probably requests default values) and params_valid. I'll keep the Save_user_setting call but drop the variable that holds its result. Behaviour stays the same. The call order, the sleeps, the save and the three-way condition do not change, and the save result still does not gate completion. A regression check should confirm that settings are marked received only when all three fetches succeed.